The guide and drama code move the widget being highlighted between two layers, but they name those layers through different sources. The drama path uses ELayer.GuideDrama_UI and ELayer.UI, while the UI guider uses UnityLayers.GUIDER and UnityLayers.UI. The highlighted widget should go onto the layer the most-front UI camera renders. When the step ends, it should return to the normal UI layer. Both guides should agree on these layers so a highlighted control is always visible and clickable.

Right now GuideDramaMgr reparents Temp_CurrentUIwidget under GuideRoot, hangs the drama hand on it, and sets its layer to ELayer.GuideDrama_UI. On restore it sets the layer back to ELayer.UI. UIGuider does the same job with UnityLayers.GUIDER and UnityLayers.UI, and it switches the event system to EventCamera.MostFrontUICamera. With two enum sources there is room for them to disagree, and then a drama-highlighted widget could land on a layer the front camera doesn't draw or raycast. I'm not sure the numeric values really differ; I still need to check.

I'd rather not pick one of the existing enums. Both guiders should read the layers from GuideMgr, which owns GuideRoot and the cameras: GuideMgr.GuideLayer.UIMostFront for the highlighted state and GuideMgr.GuideLayer.UI for the restore. UIGuider's three SetLayer calls need the same swap. A test should check that the widget renders and takes clicks during a drama step. It should also check that after the step it is back on the UI layer under widgetOldParent with its collider handled.